In the PowerPoint 2013 sign-in panel, the username/password form can be laid out wrongly. With only one trusted provider, the combo box is hidden, yet the form still uses the multi-provider positions and leaves a gap. Returning to defaults also does not restore the error label or the panel height. The form should look right in every case.

Right now the branch that reshows the username and password fields always puts buttonSignIn at 300, labelLoginError at 355 and panel2 at height 410. That layout leaves room for comboBoxProviders. When there is only one provider the combo is hidden, so the sign-in button ends up far below the password box and the panel is too tall. LoadDefaults has a related problem. It moves buttonSignIn back to 235 but leaves labelLoginError and panel2 wherever an earlier collapsed state put them.

I'll pick the positions from comboBoxProviders.Items.Count > 1. More than one provider keeps 300/355/410. One provider falls back to the single-provider values 235/279/345, the same values LoadDefaults uses for the button. LoadDefaults also needs to reset the error label to 279 and the panel to 345. The PowerPoint 2007 panel has the same logic, so it should get the same fix. A test should switch between one provider and several, and between a failed login and LoadDefaults, then check all three positions.